The texture holder for materials uses opaque two-letter field names such as dh, di, dI, dj and dJ. Some differ only by letter case, and one has to be escaped as @do. Anyone wiring a texture into a material must look up the doc comments to know which field is the normal map and which is occlusion. Each field should carry a name that says which texture it holds, so slot assignment and shader setup read clearly and mix-ups become unlikely.

The slot-assignment switch maps each named slot, from BaseColour through UvAnimationMask, onto a MaterialTextures field. Those fields are called dh, di, dI, dj, dJ, dK, dk, dm, dN, dn, dO, @do and dP. Only the doc comment on each field says what it holds. Names that differ only by case, like dk and dK or dn and dN, are easy to swap by accident, and the compiler cannot catch it because every field has the same Texture type. The fix is to rename each field after its slot, such as BaseColor, MetalRoughness, Emissive, Normal and Occlusion, and keep the doc comments.

A lookup table or an enum-indexed array would also cut down the switch. But every consumer reads fields directly, for example the material setup that checks textures.BaseColor before calling SetTexture. A plain rename keeps that access pattern and changes no behaviour. Every reference has to move together: the class itself, this switch, and the shader-binding code. Anything else that reads these fields still needs a look, since a missed reference only breaks the build. A useful test sets each slot and checks that the texture lands in the field with the matching name, especially the case-only pairs.